Two large-message request senders each build the same FILEBASED_MESSAGE marker request inline, copying every field of the caller's specifier by hand. If one copy changes, the other can drift and send a different marker. Both should build the marker the same way, from one place.

Both senders, once the real request has been written or transferred to a file, replace `requestData` with a new `RequestSpecifier<TTopicData>`. It carries a `Topic<string>("FILEBASED_MESSAGE")`, empty `TopicData` from `new TTopicData()`, and copies of the endpoint, user context, connection type, timeout, delivery and verification types. It also sets `Id` and `ResponseEndPoint`. The construction is duplicated word for word. Nothing ties the two copies together, so a field added to the specifier could be carried in one path and dropped in the other.

I'm putting a static `MarkerCopy` on `LargeMessageRequestSenderFileBased<TTopicData>`, next to the file-transfer helpers both senders already call. Both call sites then use it. I pass the empty data in rather than calling `new TTopicData()` inside. This probably leaves the generic constraint where it already is, and lets the caller choose the empty payload. The helper must return a new object and leave the caller's specifier untouched. A test should check that the marker has the FILEBASED_MESSAGE topic and the empty data, that every copied field, including `Id` and `ResponseEndPoint`, matches the input, and that the original keeps its topic and data.